When a display rotation is configured, regions of interest on the control do not line up with the picture. With 90° or 270° rotation, whatever is derived from the image uses its unrotated dimensions. The horizontal scale is also worked out separately from the vertical one, although the image keeps its aspect ratio when drawn. Regions should map to the image as it actually appears on screen.

Right now the `DisplayImage` setter calls `SetImage(value)` first and only then rotates `_displayImage` in place with `RotateFlip`. Whatever `SetImage` works out from the bitmap therefore sees the unrotated image. That probably includes the expected image size or other geometry, and I should confirm it in `SetImage`. For 90° and 270° the width and height are swapped, so that state is wrong. I'll rotate `value` first and call `SetImage` afterwards, so everything downstream sees the final orientation. Rotating afterwards and then redoing the size bookkeeping by hand would duplicate `SetImage`'s work. Rotating the caller's object is still a side effect the existing comment already describes, so that stays. A null `value` skips the rotation and still reaches `SetImage`, as it did before.

`ComputeImageScaling` currently divides the control width by the expected width and the height by the expected height. That stretches region coordinates whenever the control and image aspect ratios differ, even though drawing preserves the ratio. I'll derive `_scaleY` from height and reuse it for `_scaleX`. A zero expected height still gives an infinite scale instead of throwing, since both are doubles. A zero expected width no longer matters. I should check the painting code really scales by height, so this factor matches it. Tests should set a non-square image with 90° rotation and check the expected size is swapped. A second test should confirm `_scaleX` equals `_scaleY` on a control whose aspect ratio differs from the image's.